The TDS voucher entry form loses the user's work and sometimes saves bad data. Switching away from the form and back resets the date to today, takes a new voucher number over one the user typed, and refills the group and TDS account combos. In Edit mode it also replaces the stored voucher date. If building the voucher from the controls fails, saving goes ahead with a half-filled voucher. The date only survives when the machine's culture reads day/month/year, and a bad TDS amount crashes the form. Each of these should behave sensibly.

Today `frmjobworkNew_Activated` does everything on every activation. It applies the theme, user rights and cancel button, and then it sets `dtpDate` to `DateTime.Now`. The code below that, as its own summary says, takes a fresh voucher number in New mode and refills both combos. Activated fires whenever the user returns from another window or a message box. So typed input and combo selections are wiped in the middle of entry. In Edit mode, the date that `Fill_ControlsWithData` loaded is replaced with today's date. That is a silent data change on the next save.

I split the handler with a one-shot field, `IsActivatedOnce`. Theme, rights and `CancelButton` keep running on every activation, because they are cheap and probably meant to follow the current state. After that, I return early if the form has already been activated once. The date is set to now only when `SaveFlag` is not "Edit". That covers New and any other mode the form might run in. I could move the one-time work into Load instead. But it may depend on state that is only ready at activation, and the handler's ordering is easier to keep intact with a flag. A flag keeps the change small and the order the same.

The save path calls `Set_DataObject` and then goes straight on to `ObjTDSDL.Save`. `Set_DataObject` has its own catch, so an exception midway leaves `Objjobwork` part new and part stale, and the caller has no way to know. I add `IsDataObjectSet`. It is cleared at the start of `Set_DataObject` and set just before the final log line, so it is true only when every field was assigned. Both the New and Edit branches return right after `Set_DataObject` if the flag is false. I thought about rethrowing from the catch. But the existing catch already reports the error to the user, and a rethrow would also reach the outer save handler and show the error a second time. Clearing the flag at entry matters. Without that, an earlier success would leave it true and let a later failed attempt through.

The voucher date is built by formatting `dtpDate.Value` as dd/MM/yyyy and parsing it back. The existing comment admits that this depends on the current culture. Under a month-first culture the day and month swap, or the parse throws for days after the 12th. The goal is only to drop the time part, and `dtpDate.Value.Date` does exactly that with no culture involved.

`txtTdsAmt_TextChanged` calls `Total()` with no handler. An unparsable value typed into the TDS box throws into the WinForms event pipeline. I wrap it in the same catch pattern the rest of the form uses: build `LogMessage`, show it, and write it to the exception log. The doc comments on both handlers need updating, because they currently describe the old behaviour.

Tests should check several things. Deactivating and reactivating the form in New mode keeps the typed voucher number, the chosen group and TDS account, and the date. Opening a voucher in Edit mode keeps its stored date. A forced failure inside `Set_DataObject` means `ObjTDSDL.Save` is never called in either mode. The saved `V_Date` has no time part and the right day and month under both a day-first and a month-first culture. Typing non-numeric text into the TDS amount shows a message instead of an unhandled exception.